Each NHIS endpoint wrapper repeats the same steps: post, check the ok flag, throw an exception carrying the response's errorMessage on failure, otherwise deserialize the body. The checkup lookup and the qualification lookup both copy this. Keep one shared path so the two cannot drift apart.

Today HsApi.FetchCheckExam is async. It awaits NhisClient.PostAsync with ConfigureAwait(false). On a not-ok result it throws an Exception built from NhisClient.ErrorMessage(body). Otherwise it returns NhisClient.Deserialize<CheckExamResult>(body). FetchPatInfoCert runs the same sequence synchronously for "/qualification". The logic lives in both callers, so a change to error handling has to be made twice. The fix is a generic helper on NhisClient, PostOrThrowAsync<T> with a T : new() constraint, which holds the post, check, throw and deserialize steps in one place.

With that helper, FetchCheckExam no longer needs async or await. It can return the helper's Task directly. The exception then travels inside the returned Task rather than being thrown from an async state machine in this method, which callers awaiting it won't notice. The using System; line becomes unused and can go. Tests should pin two things: a failed response still surfaces the server's errorMessage as the exception text, and a successful one deserializes into CheckExamResult.